There is no single call that returns a member's profile together with their account balances. Callers must query the member and the account separately, and members who have no account row are awkward to handle. I want one lookup by member id that returns both.

Right now this data-access class has lookups by code and a fetch of a single balance record (id, chk_sure, sure, selltype from vip_balance). None of them returns a member's identity next to their stored-value figures. A screen that shows the vipcode, name, mobile and image with points, amounts and balance has to join vip_user to vip_account. Putting that join in one place keeps the column aliases the same for every caller.

I'll do a LEFT JOIN from vip_user to vip_account on vipuser_id. A member with no account row still comes back, just with null account columns, where an inner join would lose them. The account columns come back under account_-prefixed names (account_centum, account_balance, account_way), so callers can tell them apart from member fields. The lookup returns a single item. If vip_account can hold more than one row per member, only one of them would show, and that still needs a look. A test should cover a member with an account and a member without one.